In the sled snow-spot check, the biome is looked up twice at the player's position: once for the info log line and again for the pass/fail decision. The logged biome and the tested biome should come from the same single lookup, so the log always matches what was judged.

Right now, after the six-second wait, the coroutine calls Heightmap.FindBiome(p.transform.position) inside the Info message. It then calls it again to fill `here`, which drives the "sled snow spot" Log. The two calls read the same position in the same frame, with no yield between them. The player cannot move between them, so the info line and the check name the same biome. The duplicate lookup is wasted work.

I'll compute `here` first and build the Info string from it. I'm keeping the Info message as it is, apart from where the biome value comes from. The comment about Deep North and the Mountain fallback moves down to sit directly above the condition it explains. The condition still accepts Mountain or DeepNorth, and the "standing in" detail still uses `here`, so behaviour is otherwise unchanged. Nothing else needs to change. A test would check that the info line's biome always equals the biome reported in the "standing in" detail.